The host registers no map scenes: its registration step is empty, so "b1_worldmap", "b1_comics" and "b1_comics_end" cannot be loaded. Now that the world map's walk, the shop dialog's rows and buying, and the hero items rows all work, they need a small scene to run in. It should be a Book 1 world map with a handful of linked nodes: a start, a message that gives the hero a bow and opens the next node, a fork, a shop and two battles. The hero popup and both comics screens also need to be in a state that can be shown.

Today the host's registration for these scenes does nothing, so any attempt to open the Book 1 world map or either comics screen finds nothing registered. Since the shop popup, the map's walk and refresh, and the item rows now have real behaviour, each scene should be put together in code with the host's builders, the way other scenes presumably are. I'll register "b1_worldmap", "b1_comics" and "b1_comics_end", with the two comics scenes differing only in which screen component they add.

For the map, I want a small graph that reaches every event type. It runs from node 1, the start, to 2, a message, then to 3, a fork offering 4 or 5. Node 4 is a shop that leads on to 7, which holds the mission_1_2 battle. Node 5 holds the mission_1_1 battle. Node 3 starts disabled, and the message lists it in its enableNodes, so the fork opens only after the message is read. Node has no public way to start disabled, so I'll set its private _enabled field by reflection rather than add a setter to game code only for this scene. I'll do the same for HeroPopup's private _slots list.

The message's onComplete names a coroutine on the map's script, so the scene needs a small script component with a FindBow method. It takes the MessageEvent and adds the bow item to the player's items, marked new. The event probably looks the method up by name, private methods included; that lookup still needs checking. The shop offers archers at 40 with a starting amount of 5, and the speed spell at 150 with its icon sprite. Both battles get a mission name and a power value.

The prototypes need care. ShopPopup instantiates its itemPrototype per row and then activates each row, and the hero items popup clones item rows in the same way. The prototypes must therefore stay inactive, or they would show as stray rows. After Build.Fill supplies the remaining references, I'll deactivate the hero, shop, short unit info and info popups. I'll also deactivate the shop item prototype and the tutorial arrow. HeroItemsPopupItem now hides attribute rows beyond an item's bonuses, so its prototype gets one attribute row. The items popup gets four containers spaced down the screen, and the hero popup gets a button with an icon for each Book 1 slot: helmet, weapon, belt and armor. For the comics screens, I'll fill the screen and then walk its public fields with reflection instead of naming each frame. Every PPTextureBundle frame gets an opacity controller and starts inactive, and every chat prototype starts inactive too, so nothing shows before the screen reveals it.

One edge case is the hero's start node. The map keeps the hero's node and the node he came from in the save as "hero" and "from", so placing him on node 1 here is only the default for a fresh save. Whether that default holds once saved data exists still needs a look. I also rely on Build.Fill not overwriting fields I have already set, such as hero, script and heroPopupPrototype.

Tests on this scene should pin down several things. Node 3 must refuse taps until the message is read, and the bow must then be in the player's items, flagged new. Buying archers must take 40 gold and lower the stock from 5, with the buy button disabled once the player can no longer afford an item. The fork must offer exactly nodes 4 and 5. The comics frames must be inactive until shown. Finally, opening any of the three scene names must no longer fail.